SortKeyList, which reorders electronic keys as even indexes first and then odd indexes, breaks when the number of keys is odd. The middle slot gets overwritten and the last slot is left null, so a key goes missing. With five keys it should return 0,2,4,1,3.

SortKeyList puts even-indexed keys at the front through j and odd-indexed keys at k plus Count / 2. When Count is even that works, because the two halves are the same size. When Count is odd, there are (Count + 1) / 2 even indexes but only Count / 2 slots before the odd half starts. For five keys the odd half starts at 2. Index 1 lands in slot 2 and index 3 goes to slot 3, then index 4 overwrites slot 2. The result is 0,2,4,3,null: the last array slot is never written and key 1 is lost.

The fix is to start the odd half at (Count + 1) / 2, which is the number of even indexes. That gives the same offset as now for even counts and one more for odd counts, so six keys still give 0,2,4,1,3,5. The doc comment now describes the broken result and needs rewording. A test should cover an odd count such as five, check there are no nulls, check that all keys appear once, and keep one even-count case. Zero and one key are edge cases worth a quick check.